The test helpers that reach into the add-on's view by reflection fall short for the web service and browser tests. Reading or setting a private member by name fails whenever that member is declared WithEvents, such as a ribbon button or the material browser form. The dialog helper also always closes the dialog it catches with a plain Close, so a test cannot dismiss it the way a user would, for example by clicking OK on the failed-login dialog. Tests need both, so they can check login state, buttons and the browser.

Today the Field property of Opened looks the name up with GetField on ModelViewSeltaDex, using non-public, instance and static binding, and reads or writes through that FieldInfo. That works for plain fields like _loggedin or _loginResults. But VB turns a WithEvents field into a property with a hidden backing field under another name, so GetField on a name like _buttonVisualize or _materialBrowser probably finds nothing and the call fails with a null reference. I would rather not hard-code the backing field's name in tests. Instead I look the name up with GetMember and the same binding flags, take the first match, and branch on whether it is a FieldInfo or a PropertyInfo for both get and set. A short doc comment says why. A name that matches nothing now fails with an index error instead of a null reference. Either way the test fails loudly, which is enough.

WhileClosing polls Application.OpenForms on a timer and closes the first form of type T. For frmFail, the web service test wants to press cmdOK, as a user would, rather than calling Close directly. So the helper takes a close action of type Action(Of T), calls it on the form it sees, and still returns that form for inspection. I update the summary so it says the form is closed and then returned. Every existing caller of WhileClosing needs a second argument now, probably a lambda that just calls Close, and I still need to go through them.

The tests should pin down that _loggedin reads as a field and _buttonVisualize and _materialBrowser read as properties. They should check that setting _loginResults through Field still works, and that the failed-login dialog, once dismissed with OK, still exposes its URL and message text.